The arena's animated PC build never places the part in the slot of its last step. With Bench.BuildSteps, that is slot 12, the skin, so a build that has a skin shows up without it. The animation should place every step's part, including the last one, so the shown PC matches the build.

In RepresentOnePC, the animation moves to the next step by bumping tempStage. It reads PCBuildSteps[tempStage] into pcBuildStage before checking the bound, and it only keeps building while tempStage < 27. That places steps 0 to 26, 27 steps in all. PCBuildSteps[27] is read but never built. Bench.BuildSteps puts 12 last, and its doc comment calls slot 12 one that "holds nothing" and is "never animated". That rests on slot 12 holding nothing, but a build can carry a skin, so the part is lost. The fix is to raise the bound to 28 and to move the read of the next slot inside the check. Raising the bound alone would read past the end of the array on the last step. Moving the read keeps the code from reading index 28 at all.

The order in BuildSteps stays the same. Only its comment changes, to say that slot 12 is the skin, which no bot fits. The comments in RepresentOnePC also need to say that step 27 is now placed. A test should fit a build whose skin sits in slot 12. It should run InitiateBuildingPCWithAnim with BuildSteps at a short buildSpeed, wait, and then check that both PCParts[6], the first step, and PCParts[12], the last step, are active.